The link rewriting looks for "runpage?" twice: once to decide whether to rewrite and again to find where to cut. That repeats work, and the two searches could disagree. The rewritten link should come from a single lookup, with behaviour otherwise unchanged.

Right now the constructor-style code checks `URL != null && URL.Contains("runpage?")` and then calls `URL.IndexOf("runpage?")` again inside `Substring`. That scans the string twice for the same marker. The two calls also do not follow the same comparison rules. `Contains` compares ordinally, while `IndexOf(string)` uses the current culture. In principle, then, the check and the cut could disagree. I want a single search whose result drives both the decision and the cut position, held in a local `runPageStart`.

Null has to stay the same: a null `URL` maps to -1 and is passed through untouched. The condition must be `>= 0`, not `> 0`, so an address that begins with "runpage?" is still rewritten. The space-to-'&' replacement and the assignment to `_URL` stay as they are. Tests should cover five cases: null, an address without the marker (kept verbatim), the marker at index 0, the marker mid-string (prefix becomes the dynamicsnav scheme), and spaces turning into '&'.